The battle list decides whether a drag flips to the next or previous page using the number 750, written out twice. The two copies can drift apart, and the value is hard to find and tune. It should live in one named place, and the current paging behaviour should stay the same.

Right now BattleList compares how far it has moved from targetX against 750/2. If localPosition.x is below targetX and the gap is at least that much, it calls GoToPage(CurrentPage + 1). If it is above targetX, the same test calls GoToPage(CurrentPage - 1). The literal 750 appears in both branches, so the two directions only stay in sync if someone edits both. I'll replace each literal with a single named threshold and keep the division by two at the comparison, so the meaning stays "half of the full swipe distance". This matches how literal rates are being given names in the other scripts.

Behaviour only stays the same if threshold equals 750. Its type matters too. With integers, 750/2 is 375. An odd value would truncate under integer division but not as a float, so I'll keep that in mind if the value is retuned. The comparison stays >=, so a drag of exactly half the threshold still flips the page.

A test should pin down that drags just below half the threshold stay on the current page, and that drags at or past half move one page in the right direction.